When a cut has no fades and only InGainDb is set, playback ramps from that gain to 0 dB over the whole cut instead of holding the gain. It should hold flat, the same way the body between fades already does, so that one gain setting means one level.

Where a segment has a fade-in or fade-out, the code already resolves a missing gain by taking the other one, through effIn and effOut. Those values are computed only inside the fade branch, though. The no-fade branch builds its ramp with FadeCurve.Make from inGainDb and outGainDb, which probably default a missing value to 0. So a lone InGainDb of -6 turns into a -6 to 0 dB ramp. I will move the effIn/effOut computation above the branch and use it for the ramp and for the Log.D message, so the log shows the gains that are actually applied.

The else-if guard still tests inGainDb and outGainDb. It only triggers when one of them is nonzero, and when both are absent the effective gains are 0 anyway. Explicitly set pairs behave as before. The test should prepare a track with only InGainDb = -6 and no fades. It should check that the first and last frames both come out near 0.5012.